Importing a DVD that has no titles does not end cleanly today. Opening and analysing the disc may succeed, but making the job's encoder from its current profile can then throw, and that error is not caught. The import should instead end Failed, with the error message kept, just like a disc that cannot be opened or analysed. That way the job list can show the failure rather than the import going wrong.

Right now the DVD import task opens and analyses the disc inside its try/catch, and only that work is covered. Everything else happens after TaskProgress is set to 1.0. If the task was not stopped and did not fail, the code reaches the final branch. There it sets the job's UniqueMediaID and MediaSource and calls UpdateEncoder with CurrentBaseProfileInfo through Dispatcher.Invoke, and then marks the task Done. That call sits outside the try. So when the encoder can't be made, which happens for a disc without titles, the exception comes back through Dispatcher.Invoke. It never sets ErrorMessage, and the task never reaches Failed.

I'll move those three steps into the try, right after the analysis. They run only when analysed is true and _stopped is false, so a stopped or failed analysis never builds an encoder. In the catch I'll set source to null as well as ErrorMessage. The failed branch after the try probably decides by source, so this sends a throw from UpdateEncoder there and not to Done. I still need to check that condition. If it looks only at analysed, nulling source would not be enough. The final branch then just sets Done. The file import task gets the same reshaping, though it reports these cases as Aborted. A test should pin down that a title-less disc ends Failed with ErrorMessage set, and that a normal disc still ends Done with its encoder in place.